The session tests overlap with the menu tests. Both start a local single-player game from the main menu and quit it through the escape menu, and the two copies slowly drift apart. The session test file should keep only what no other test covers. Its server-over-console test should also prove more: a hosted session that sits idle past the runner's ping interval must still be alive, with its pings answered and the world still responding when the player presses pause, before the server is stopped. Test summaries should describe behaviour plainly, without the job-tag prefixes.

Today SessionTests has a local-session test. It goes through PlayerStart.ToMainMenu and ToMainGame, waits for the main camera to sit on the player, checks that Plot01 is loaded and that the player has a MovementStateRepresentation, then quits with three Escapes and _quitSessionBtn and waits for the InputBlocker to take input. The menu tests have their own single-player start and their own QuitSessionGoesBackToTheMainMenu, so the same journey is tested twice. I am folding these checks into the menu's single-player test, which also checks the menu buttons and that the world is gone after the quit. That leaves the session file with no test of a local session's start and quit. It then no longer needs the GalroLio.GUI and SceneManagement usings, and its summary should drop the "[session]" tag and describe what is left.

Deleting the local test makes the server test the file's main session check, so I want it to prove more. Right now it only confirms the running state and then stops the server. A connection that drops after a few seconds of idling would still pass. I am adding an idle wait based on a Stopwatch, past 1500 ms, so the runner's pings have to go out and be answered. The wait runs through PlayerStart.RunUntil, so the engine keeps ticking instead of the thread blocking. After it I press PauseButton and wait until session.TimeManager.Timescale is 0. The world answering the pause shows the connection is still up, not just that no error has appeared yet.

The 1500 ms figure is meant to exceed the runner's ping interval. I should confirm that interval in the runner before relying on the number. After the pause, the existing assertion that sessionState.State is RunningState still has to hold, because pausing should not leave the running state. Then server_stop ends the session as before.